Our test coverage for area-code tables stops at the raw COM store. Today the only test saves an ACT store to a temp file and reads it back through the same store. That proves the binary format round-trips, but not that loading an area-code table from a non-.xml file goes through the ACT store and lands in the domain model. Requirement J24 says such tables must be read that way. We need a test that shows a saved ACT file, loaded as an area-code table, produces the right calc type, height, stroke colour and member codes.

The current test, AreaCodeStoreReadsBackWhatItSaved, builds an ACT_StoreClass with a header and a GLA1 definition that has a P/P member. It saves the store to a temp file, loads it into a second ACT_StoreClass, and compares fields one by one, including CreationDate, CalcType 1 and Multiplier 1.0. That only exercises the COM layer reading back its own output. It says nothing about Apex.Areas.AreaCodeTable.Load, which is the path users actually hit when they open an area-code table that isn't XML. J24 is about that path, so I'm repurposing the test to go through AreaCodeTable.Load and assert on the resulting AreaCode objects.

The file extension needs care. Path.GetTempFileName returns a .tmp file. If Load dispatches on extension, I probably want a clearly non-.xml extension so the test targets the ACT branch on purpose. I'll take the temp name and change its extension to .dat. One side effect is that the original .tmp file that GetTempFileName creates is left behind, because only the .dat path is deleted in the finally. I should keep that in mind.

To make the translation observable, I'm choosing values whose mapping I can check on the domain side. CalcType 2 should come out as AreaCalcType.AutoSubtract. WallHeight 8.0 should show up as code.Height. LineColor 9003 should become a StrokeColor in code.Style equal to TelleZo.ApexV2.ToStrokeColor(9003). I'm setting a SegmentStyle on both definitions, Dashed and Continuous, so the loader has realistic line-style data to read, though I'm not asserting on it yet. CreationDate and Multiplier have no obvious counterpart on AreaCode, so I'm dropping them. The header's CreatedBy should still come through as table.Header.CreatedBy.

The member P/P is nested under GLA1 in the store. The test should pin down that it is still reachable by key, so table["P/P"] should resolve and report AreaCodeKey "P/P". That probably means nested members get flattened into the table. Comparing the stroke colour through ToStrokeColor keeps the test from hardcoding the palette.